The project should keep building as the sale-document and e-invoice code is reorganised into the VALLENEX.Model and VALLENEX.Utilities namespaces. This file still imports VALLENEX.Correspondences and VALLENEX.Object. Those imports should not decide which types its names resolve to. Behaviour must stay the same.

This file imports VALLENEX.Correspondences and VALLENEX.Object alongside VALLENEX.Utilities. Other files now write VALLENEX.Utilities.WebUtils out in full, which suggests a simple name like WebUtils can resolve to more than one class. The Correspondences and Object imports are probably a source of that clash. Shared types are moving into VALLENEX.Model, so I am dropping those two imports. I am not fully qualifying each use in this file. I still need to confirm that nothing else here relies on either namespace; a compile will show any name that no longer resolves.

While I am here I am changing this.getCompanyIdByPosId(POS, RS) to a plain call. The call still runs first, before the EINVInfo query that depends on COMPANY. I still need to check whether getCompanyIdByPosId is an instance or static member, because this. would not compile against a static method. Nothing in the logic changes. The checks are that the project builds, and that COMPANY and the rows read from EINVInfo come out the same for a given POS.